The startup test checks the parameter window as it is when the test runs. The engine and window are shared by every test class in the run, and the new engine-file jobs load tanks. So by the time this test runs, the list may show some other surface. The test should check the parameters exactly as they were right after launch with fe/cube.fe. The restart test should reload the cube the same way the other tests load a file.

Start returns early once MainWindow is set, so the program and its engine start once per test run. The first test then waits on the live plist of frmParameters for a "cube_volume" row and expects the first row to be the body's target and actual volume, "1 1 1". Once other tests run first and change the surface, both checks can fail, or they can pass against the wrong surface. Waiting longer cannot help. What helps is reading the rows at the one moment they are known to be the cube's. Start now waits for the list to have more than one item and keeps the rows in StartParameters. The test asserts against that array: the first row still matches the volume pattern, and some row contains "cube_volume".

The restart test types a load command, builds the forward-slash path itself, sends "i", and waits for "Bodies: 1". I want it to call the shared LoadWithCommands("fe/cube.fe") helper instead, so it uses the same load steps and wait as the other tests. That helper still needs a look to confirm it loads and waits properly. I am also adding a comment that a restarted session has no surface until something is loaded.